The effect test class's opening comment lists only effects, curves, shake and the follow camera. It does not mention that the class also covers how a role's look changes: fashion, the shader stack pushed by buffs and script, and the hit flash. The shader and flash checks also read material properties only as floats. Those properties are probably read back as integers elsewhere, and that read path is never exercised. The comment should describe what the class covers, and the property checks should confirm that whole-number values set through a shader push or a flash read back correctly as integers.

In the shader-stack test, a stone shader is pushed with a `_Power` parameter written as "float(0.5)", and the test checks it with `GetFloat`. The hit-flash check also reads `_HitFlashStrength` with `GetFloat`. It expects 1 while the flash runs and 0 once the flashed list empties. Only the float accessor is ever exercised. That leaves the integer accessor on the material, which probably truncates a stored float, untested on values that come through `ShaderParam` or `ShaderFlashManager`. The class comment also stops at the camera and says nothing about the looks part.

I want the same assertions made through `GetInt`. A value of 0.5 would truncate to 0 and make the check meaningless, so I am changing the pushed value to a whole number, "float(2)". That way the parameter string still goes through the float parser, and the integer read must return exactly 2. The flash values are already whole (1 while flashing, 0 after it finishes), so those two assertions only switch accessor. I am keeping the rest of the sequence as it is: the frozen shader underneath, the `QQ/Low` push of priority 0 that must not displace stone, the `activeTime` set on `PEffectRoot`, and `RemoveShader` falling back to `QQ/Frozen`. Together these still pin the priority ordering.

I still need to check whether the material implementation used under the tests supports `GetInt` on a property set as a float. If it keeps ints and floats in separate stores, these assertions would fail and that code needs a look. I am also updating the header comment to name fashion, the shader stack and hit flash. The other test files are changing alongside this for their own reasons and need nothing from this one.